The single-player race position tracker is hard to read. Its Update and game-over logic is full of throwaway local names like al, pc, t12, fi, dd, plnow, k, sc, sl, ls, ctm, ss, tt and no, so you have to decode each one before you can follow the lap counting, best-time saving and results screen. The multiplayer position finder is being cleaned up the same way. Please give the single-player script's locals clear names that match that script where the concepts overlap. Gameplay, saved preferences, lap display, rewards and leaderboard reporting must behave exactly as they do now.

Every frame, singlepositionfinder's Update collects the objects tagged "MPlayer" plus the one tagged "Player" into players. It reads the player's CarController speed and converts it to km/h, then bubble-sorts players by WaypointProgressTracker.progressDistance. For each of the four "cars single" scenes it divides the distance by a track length (1040, 1700, 2020 or 2135) and takes the ceiling to get the current lap. That value feeds the "Lap" text, and once it exceeds laps it calls gameoverrr. The game-over path then increments the "Played" pref and reports it to the leaderboard. It parses the "POS" text to work out coins and compares the "Timet" text with the stored best time under the key track+"lap"+lap. Last, it fills the results rows, labelling non-players CPU1, CPU2 and so on.

Nothing here is broken. The trouble is readability. Short opaque locals hide what each value is, and the sibling positionfinder script is getting the same naming pass at the same time. So I'm picking the same words that script now uses wherever the idea is the same: others for the tagged opponents, player for the local car, temp for the swap, played for the counter, pos, splitpos and finalpos for the parsed position, and car for the selected car. The rest get names that say what they hold. The distance ratio becomes dist and the rounded lap becomes ceil. The stored best time becomes besttime, split into best, and the current "Timet" text split into time. The saved track and lap become track and lap, and the CPU label counter becomes cpu.

I'm also making two small tidy-ups in the same spirit. requestiad declares aid as an empty string and then assigns the ad unit ID on a separate, oddly indented line, so I'll fold that into one initialised declaration. The explicit float cast on CurrentSpeed is probably redundant because the result is stored in a float anyway, so I'll drop it. I still need to confirm the property's type compiles without the cast. I'm deliberately not pulling the four nearly identical scene branches into a shared helper or a table of track lengths. That would be a worthwhile change, but it moves behaviour around, and this pass should stay a pure rename that is easy to review.

The edge cases are mostly about scoping. dist and ceil are declared separately in each if/else-if branch. Those are sibling scopes, just as fi and dd were, so reusing the names is legal. The loop index k in Update and the string pos in the game-over code live in different methods, but I still need to check that none of the new names (player, time, pos, lap, track, car) collides with a field or a local in an enclosing scope. A collision would either fail to compile or quietly shadow something. The lowercase time local can't be confused with Unity's Time class at compile time, although the name is close.

The things that must stay byte-for-byte identical are the pref keys and UI strings. The best-time key is still built by concatenating the track int, "lap" and the lap number. "Played", "SelectedCar", "SelectedTrack" and "SelectedLap" are still read under the same names, and the Lap, Timet, POS and Name/Time labels get the same formats. Only identifiers change, so nothing that persists or shows on screen should differ.

For verification, the script has to compile with no new warnings. A race on each of the four single-player tracks should then show the same lap counter and trigger game over after the final lap. The same best time should be written under the same key, and a slower run must not overwrite it. The coin amount should match the position and car, and the results rows should be numbered CPU1 upward in order. I'll also make sure the "Played" count goes up by one per race.